The report data builder works out every interval boundary as EventTime minus mBaseDate. This covers drive periods, fuel fills and drains, zone visits and the speed segments. The data model now treats the DateTime form of a cell's time, DEventTime, as the value to rely on, so these offsets should come from it, converted to unix time. Separately, building the detailed track crashes for a vehicle that has no ignition sensor configured. Reports should build for such vehicles and simply leave out the ignition value, because there is nothing to report.

Every "from" and "to" offset in this builder is computed the same way: take the raw EventTime of a cell (drive start and end, fill CellFrom and CellTo, zone Enter and Exit, the speed segment's TrackingCell and cur) and subtract mBaseDate. I want the DateTime value, DEventTime, to be the single source of event time, so each of these should convert it with DateTimeToUnixTime before subtracting. mBaseDate is probably already in unix-seconds form, since it is subtracted directly from EventTime today. I still need to confirm that DateTimeToUnixTime returns the same unit and that the result keeps a numeric type JObject accepts. If DEventTime is local time and the conversion assumes UTC, or the reverse, every offset would shift by the timezone, so I need to check how the conversion treats DateTime.Kind.

I am making the change at each call site rather than redefining EventTime. Other code probably still reads EventTime, and I do not want to change what it means everywhere at once. The pattern is mechanical and covers all eight boundaries, including both branches of the speed segment's "to": one branch falls back to TrackingCell when cur is null, the other uses cur.

The ignition bug is simple. mTr.IgnintionSensor is dereferenced for every detail point, so a vehicle without that sensor throws a null reference. When the sensor is null I will treat curig as false and guard the comparison as well, so no "i" key is ever written for that vehicle. That is more honest than writing a constant 0, which would claim the ignition is off when it is simply unknown. Short-circuit evaluation keeps GetValue from being called on the missing sensor. The sensor name is misspelled, but it is used elsewhere, so I leave it alone.

A test should build a report for a vehicle whose config has no ignition sensor and check that it finishes and that no detail entry contains "i". A second test should use a known base date and known cell times, then check that the "from" and "to" offsets for a drive, a fill and a zone visit match the expected second differences, and that a speed segment with no following cell gets equal from and to.